Some local variables in the friend list view have names that are unclear or misleading. One is `ss`, which holds the visible right edge used to decide whether the right scroll button shows. Another is `_itemRenderer`, which reads like a field and sits next to a local `itemRenderer` GameObject. These locals should get descriptive names so the scrolling and list-building code is easier to read and maintain. Behaviour must not change.

In the list-building loop in TListView, a local `itemRenderer` holds the resolved GameObject, and a second local `_itemRenderer` holds the FriendIconRenderData component taken from it. The underscore prefix makes the second one look like a member field. It also nearly collides with the GameObject name, so it is easy to confuse which object gets `connect(item)` and which goes into `_friendIconRendererList`. I'll rename the component variable to `renderData`, which matches its type and role. I'll keep the declaration outside the loop so the edit stays a pure rename. In `pressButtonsShow`, `ss` is the absolute distance between `maskWidth` and the content's local x. It is compared against the content width plus `maskWidth` to toggle `rightSideButton`. Calling it `visibleRight` says what it stands for.

This is rename-only, so comparisons and operands stay exactly as they are. The left-button check on `localPosition.x < 0` is untouched. A few other scripts probably get the same naming cleanup alongside this one. There is no new logic to test. A quick check is enough: the list still fills, and both side buttons toggle at the same scroll positions as before.